The precompiled Razor view classes, such as the CustomerGroups Index view in the Admin area, carry many using directives that nothing in them references. The clutter triggers unused-namespace warnings, hides real dependencies and ties views to assemblies they don't need. These unneeded imports should go.

The generated class for the CustomerGroups Index view imports MvcSiteMapProvider.Extensions, MvcSiteMapProvider.Xml, SimpleInjector, RequestorWebMVC.Classes and System.Web.Optimization. The last two sit inside #line blocks that map back to lines 6 and 1 of the .cshtml. From what I can tell, the view body uses none of them. I'll keep MvcSiteMapProvider and GlobalResources, since they are probably referenced. I need to check carefully, because an extension method or helper can be resolved only through one of these namespaces. That applies especially to anything in RequestorWebMVC.Classes and to Scripts or Styles from System.Web.Optimization.

The same cleanup applies to _Group.cshtml and the Tickets, Account and ApprovalManagement views, so I'll do them together. Where a using comes from the .cshtml source, the @using line in the view probably has to go as well. Otherwise regeneration will bring it back, and web.config namespace entries may need the same review. The check is simple: the project compiles and each view still renders.